When the extents change, the drawing keeps the old wire cube as well as the new one, so outdated extent boxes pile up on screen. When a shape's vertex count changes, cached screen points can be wrong or go out of range. The view should show only the current extents and should map vertices correctly after geometry changes size.

Right now, when extents are set, the code calls setBoundingBox and then, for non-null and non-empty extents, adds a new wire mesh built from ExtentCubeXYZ to extentSetFrame. Nothing clears what that frame already holds, so every update adds another cube. I'll call extentSetFrame.releaseAllMeshes() right after setBoundingBox, before the emptiness check. That way null or empty extents also remove the old cube instead of leaving it behind, which matches the comment that the cube exists only for non-empty extents.

getScreenPoint creates screenPoints only when it is null and sizes it from the first vertex array it gets. If a later array is longer, indexing past the end fails. If it is shorter, the cache is left with stale entries. The fix is to rebuild the array whenever its length differs from vertices.Length, and to update the doc comment to say so. Clearing in remedialRender stays the same. Tests should check that only one cube mesh remains after repeated extent updates, that none remains after empty extents, and that screen points are right after the vertex count grows or shrinks.